When an interface command gives the interface in a different form than the stored name, for example abbreviated or with a separate port argument, the simulator fails to match it to the existing interface. The check should recognise the interface however it was typed, consistently across both command handlers.

In the non-WAN branches, interface_type is built as scmds(2) & cmndvalue, the raw typed word plus the whole argument. The old comment admits that int_port can be built from a different token, so this rebuild can differ from int_port. When it does, the StrComp against sdr2.Item(1) probably fails even though int_port already holds the right name. The WAN branch builds its own "WAN Slot" string and needs no change. My fix takes the type prefix straight from int_port by dropping its last Len(cmnd_val(1)) characters and then appends cmndvalue. That way the comparison uses whatever int_port resolved to, not the typed token. It relies on int_port ending in cmnd_val(1). If that does not always hold, Left could get a wrong or negative length, so the code that builds int_port still needs a look.

The same rebuild exists in modciscocp with lstcmd in place of cmnd_val and must change the same way. A test should type an interface command through the console key handler, in the form that fails today, and check that it reaches the existing interface rather than falling through.